In the setup wizard, an exception while updating progress is only logged, and the user stays stuck on the current page. Such failures should take the user to the error page. A network discovery that fails to start, or finds no first device, should stop listening for discovery events.

In this view model, the catch around the UpdateProgress work only calls Logger.LogError, so the UI never learns that anything went wrong. I'll raise a property change for "ErrorPage" right after logging, so the bound view can navigate to the error screen. I'm doing the same in the sibling view models' catch blocks so all install pages behave alike. I'm not wiring navigation here directly, because the pages already react to property notifications.

For discovery, StatusEventReceiver and CompleteEventReceiver are subscribed to InstallManager before starting. Two early paths return FinishedFailed without unsubscribing. The first is when the start result is not OperationPending. The second is the branch that sets IsNetworkHWFirstDeviceNotFound. On a retry the handlers would then stack up and fire twice. I'll unsubscribe both before each early return. Tests should check that a failed start leaves no handlers attached, that a retry receives each event once, and that an exception in UpdateProgress raises ErrorPage.